The generated SDK type files write attribute arguments in many different ways. `FieldIndex` is given `(ushort)1`, `(int)1`, `(Int32)9` or a plain `0`. `Hash` sometimes gets `(int)-1439909253`. `EbxFieldMeta` and `EbxClassMeta` get type and flag numbers such as `(ushort)0x40A3+0`, `(ushort)32809` or `(ushort)0`. These casts add nothing, and the `(ushort)` on field indices is misleading, since some indices are negative (`FieldIndex(-2)`). I want plain literals used the same way across these files. Every index, hash, offset and type value must stay exactly as it is.

These classes describe ebx layouts through attributes. Each property carries an `EbxFieldMeta` with a type code, a byte offset, an optional target type, an array flag and a flags value. Each also carries a `FieldIndex` that sets its logical order, and often a `Hash`. In this file the indices are written as `FieldIndex((ushort)N)`. The sibling files write them as `(int)N`, `(Int32)N` or a bare literal. One annotation field even uses `FieldIndex(-2)`. So the index parameter is probably a signed integer, and the `(ushort)` cast only widens back to it. Whatever the parameter type turns out to be, the cast is noise and it suggests the wrong range.

The casts probably piled up from different generators or hands over time rather than from any need. The compiler already converts constant literals implicitly when the value fits the target type. So `41`, `32809`, `49405`, `0` and `0x40A3+0` all bind to a `ushort` parameter without help. `(ushort)0x40A3+0` is misleading too. The cast binds only to `0x40A3`, and the addition promotes the result back to `int`. So it never did what it seems to do.

I could instead change the attribute constructors so that the cast looks intentional, for example with a `ushort` overload for `FieldIndex`. That would break the negative indices and would touch every reader of these attributes. Dropping the redundant casts at the call sites changes no values and no signatures. It also leaves one spelling for the generator and for anyone editing by hand.

I have to be careful about which casts are truly redundant. Enum-to-integer casts such as `(ushort)EbxFieldType.Array` and `(ushort)EbxClassFlags.IsEbxSharedReference` are needed, because enums do not convert implicitly, so they stay. The same goes for suffixes like `32u` and the `(EbxFieldType)41` in the attribute-suffixed form. A literal can only lose its cast if it fits the parameter's range. That is worth checking for the larger type and flag values (49405, 49289, 32809, 24886), which all fit in 16 bits. Negative hashes such as `-1439909253` already fit `int`, so removing `(int)` changes nothing. I will not reorder any attributes or properties.

The order-sensitive parts of this file must come through untouched. On the revive data, `RequireBuddyReviveUnlockAsset` is index 4 and `HasFollowedPlayer` is index 12. Both are declared last because they sit at offsets 428 and 429 after the floats. The doc comments already say to keep both numbers. The vehicle-input and revive binding classes number their `AntRef` fields 0 onward at steps of 20 bytes. The mesh class starts at index 6. Only the spelling of each number changes, never the number itself. Other generated files not covered here probably use the same forms and should get the same treatment. The generator template should probably stop emitting the casts too, or regeneration will bring them back.

A check should confirm the build still compiles, since any literal out of range would fail at compile time. It should also read the attributes back by reflection and compare them with the current values. That means comparing `FieldIndex`, `Hash` and each `EbxFieldMeta` argument for a sample of classes, including the out-of-order revive fields and the `-2` annotation index. Ordering fields by index should also give the same sequence as before.